Across the CDR "Use" components, the setter code that rejects a value of the wrong type reports the error with a bare number, 28011. Nobody reading the code can tell what that number means, and the same literal is copied into many files where it can drift. The invalid-value error should be reported through the named result code, so the intent is readable and there is one source of truth.

In this file's SetDataValue switch, the `else` branches for the Int32-typed keys, among them APUSEDEFNKEY and APUSEPROCESSSTATEKEY, build `new Result(28011, ResultSeverity.Error, ...)`. The message comes from LoadLocalString with the "Component_ErrorInvalidValue" resource key, so the number and the message key already describe the same condition. Only the number is opaque. I'll replace the literal with `(int) ResultCode.Component_ErrorInvalidValue`. The cast is needed because the Result constructor takes an int here. I should confirm that the enum member exists and that its value is 28011, so callers that check the numeric code see no difference. If it doesn't exist yet, it has to be added with that value.

Severity, the message arguments and control flow all stay exactly as they are. Only the first argument changes. The same literal sits in many sibling components, including those that use the string-array LoadLocalString overload and the "System.String" variants, so I'll sweep all of them at once rather than leave a mix. A test should set a wrong-typed value on one of these keys and assert that the returned Result code equals 28011 with Error severity.